Two spots in the Metro page code are noisier than they need to be: the new-slide handler casts its dispatcher lambda to Action, and the image-picker keeps the dialog result in a variable it reads only once. Tidy both without changing behaviour.

OnNewSlide marshals its work onto the UI thread by passing a lambda, cast to Action, to Page.Dispatcher.Invoke. The lambda maps the incoming slide, looks at the last existing slide, and publishes a DoAddSlideMessage on "msg.document.doaddslide". The cast is only needed when the only overload takes a bare Delegate. I can drop it if the project probably targets a framework that has Invoke(Action), which I still need to confirm. The statement lambda returns nothing, so it should bind to the Action overload and not to any Func one. The call stays synchronous and the body stays as it is.

In the image-picker, result is read only in the check against true. Comparing ShowDialog() directly keeps the nullable-bool semantics, so a cancelled or null result still skips the try block. Nothing else needs to change. A check should confirm that a new slide is still added and published on the UI thread, and that cancelling the picker still does nothing.